Many of our client services fetch JSON from the API with the same hand-written block: send a GET, return a fallback when the server answers 204 No Content, otherwise check for success and read the body as JSON. The leave-type client has three copies, and the scholarship-type, levels and student-info clients repeat it too. Each copy is easy to get slightly wrong and hard to change in one place. I want this pattern to live in one shared place so each call is a single line, while every endpoint keeps returning exactly what it returns today.

Right now each method in the leave-type client, and in its sibling clients, does the same thing by hand. It awaits httpClient.GetAsync with ConfigureAwait(false) and disposes the response through a using declaration. On 204 No Content it returns a fallback without reading the empty body. Otherwise it calls EnsureSuccessStatusCode and reads the body with ReadFromJsonAsync. The only things that change between copies are the URL, the result type and the fallback. In this file the fallback is an empty List<DtoForLeaveType> for the leave types, null for the single leave type, and an empty List<DtoForLeaveCategory> for the categories.

The problem is duplication, not a wrong result. So I want an extension method on HttpClient, probably in a helper namespace under the client, that takes the URL and the 204 fallback and does the rest. I choose an explicit fallback argument rather than always returning default. Several callers rely on getting an empty list or a new DTO instead of null, for example DtoForStudentMain in the student-info client. Other callers such as GetLeaveTypeAsync really want null. Plain GetFromJsonAsync would not do, because it throws on a 204 with an empty body, and the existing code works around exactly that. Each file that uses the helper also needs the matching using directive.

The edge cases are about keeping behaviour as it is. Non-success codes must still throw HttpRequestException with StatusCode set, because the catch filters here match NotFound and NoContent and turn those into the fallback. The helper therefore has to call EnsureSuccessStatusCode rather than swallow errors. It must also dispose the response and keep ConfigureAwait(false) inside. Relative URLs are handled the same way as before: some start with "/" and some do not, and I pass each one through unchanged. The calls pass null as the fallback for a reference type, so I need to check that the helper's generic signature accepts that without a nullable warning.

A test for the helper should cover four things. A 204 returns the given fallback instance. A 200 with a JSON body deserializes. A 404 or 500 throws HttpRequestException with the right StatusCode. The response is disposed. With a stub HttpMessageHandler, I would also check a few of the converted clients: that GetLeaveTypesAsync still gives an empty list on 204 and on 404, and that GetLeaveTypeAsync still gives null.